On the device panel, several model buttons do nothing when clicked: 1608, 1610AD42, EM88 and 1610AD64. The handlers are empty, so there is no way to open a configuration window for these devices. Each button should open the matching window. The 1608 and EM88 windows should list the binary inputs and outputs, and the 1608 window also the binary values. The 1610 windows should list the analog, binary and network-variable objects. The rows should be ready to read and write. The 1610AD64 is handled the same way as the 1610AD42.

Today Sub1608Btn_Click, Sub1610AD42Btn_Click, SubEM88Btn_Click and Sub1610AD64Btn_Click have empty bodies. The forms they should open already exist. BinaryObjectForm has BinaryInput1608Grid, BinaryOutput1608Grid and BinaryValueGrid. SolmeviaConfigForm has analog, binary and network-variable grids. subEM88 has BinaryInputEM88Grid and BinaryOutputEM88Grid. The main form already fills grids with labelled rows through AddRows, using a name prefix, a count from MainForm's constants, a column count, and a zero flag for 0-based numbering. AddRows is private, so I make it public and call it from here rather than copying the row-building code into each handler.

Each handler creates its form, gives it Main, fills each grid with the same counts and column widths the main form uses (2 columns for binary input and value, 4 for binary output, 9 for analog input and output, 4 for analog value, 5 for network variables), then shows the form. The 1610AD64 handler simply calls the AD42 handler, since both models use the same objects. That is better than building a second form. EM88 gets only input and output grids because that is all its form has.

Rows labelled like "Binary Input 1" break GetObjectInstance in the shared code, because Convert.ToInt32 expects the cell to hold only a number. I change it to take the third word when the label splits into three or more words, and otherwise the first. Labels with a suffix such as "(Room)" still work. Tests should call the hidden handlers by reflection and get the form they opened. For the 1608 form they should check the row count, that reading a binary input fills its name and value, that writing a binary output and a binary value changes the present value, and that writing the power-on setting shows "Initialize". The EM88 form needs a similar read check.